On the swimmers page (Nadadores), several things go wrong today. If someone picks a team or group that was deleted in the meantime, the failure is swallowed and no reason is shown. After a failed action, the old error banner stays up even when a later removal or deletion succeeds. Importing an Excel file replaces the table with only the imported swimmers, hiding the team's existing ones. Errors should be explained, stale banners cleared, and the full team list shown after import.

The team and group selects each bind onchange to an async lambda that sets teamId or groupId and awaits ChangeTeam or LoadAthletes. Nothing catches there, so an API failure such as the team having been deleted never reaches the error field the page renders. I'll wrap each await in a try/catch that stores ex.Message in error. I'm doing it at the binder rather than inside the loaders because they are probably called from other places with their own handling. A test should delete a team after render, select it, and expect "No existe el equipo." in the danger alert. The swimmer-link removal and the athlete deletion start their try blocks without resetting state, unlike the import, which already clears error and message. A leftover error (for example from a failed save) then sits next to the success text, so both should clear error and message first. The existing test can create that earlier failure by saving an empty new swimmer, then assert that no danger alert remains after "Nadador retirado del equipo."

The import currently clears athletes and then adds only result.Nadadores. That drops swimmers already in the team. Instead of merging by hand, I'll call LoadAthletes after the import so the list matches the server and keeps its ordering. The existingAthletes handling stays as it is. The import test should seed an extra athlete and expect all three rows in order.